When a unit model load is cancelled early and another load then starts, the cleanup of the previous instance can throw a null reference. This happens because the animation signals were never attached. Reloading should tear down the old instance cleanly whether or not the earlier load finished, so switching units does not break.

The teardown block in this coroutine runs when a previous currentSensoInstance exists. It clears soundPlaying, removes the AnimEvent_PlaySoundFX and AnimEvent_DeployLand listeners from currentUnitAnimSignals, and then destroys the instance. The comment assumes currentUnitAnimSignals is always set whenever currentSensoInstance is. That assumption fails if the first run of the coroutine was cancelled after the instance was created but before the signals component was added. In that case the next run dereferences a null currentUnitAnimSignals and throws before Destroy is reached, so the stale instance stays alive.

I'll guard the two RemoveListener calls with a null check and keep the Destroy unconditional, so the instance still goes away. I'll also correct the comment. Moving the signals setup earlier would be another option, but cancellation can still land between any two steps, so the guard is the robust fix. It is probably worth checking whether currentUnitAnimSignals should be reset along with the instance, so a stale reference from an older instance isn't reused. A test should cancel the first load after instantiation but before the signals are wired, start a second load, and assert that there is no exception and the old instance is destroyed.